The stock-taking report panel still opens and deletes documents under the old stock-taking document type. The `DocumentType` values are being renamed to the `…Doc` form, for example `MTStockTakingDoc`. The panel's open and delete actions need to use the renamed value, like the document windows do, so the project keeps compiling and rows keep mapping to the right document kind.

The report panel's open handler calls `modDocumentWindow.ShowDocument`, and its delete handler calls `modDocumentWindow.DeleteDocument`. Both pass `BusinessObjects.DocumentType.StockTaking`. The enum members are moving to a uniform naming: `DOCMTSTOCKTAKING` becomes `MTStockTakingDoc`, `MTMove` becomes `MTMoveDoc`, and `MTIncome` becomes `MTIncomeDoc`. The stock-taking window already uses `MTStockTakingDoc` for its registry key, print templates and journal jump.

It is unclear whether `StockTaking` was a separate member or an alias. If the enum drops it, this panel stops compiling. If it stays as a different member, the panel and the document window would disagree about the document kind. Either way, the fix is to pass `MTStockTakingDoc` in both calls. Nothing else in the handlers changes: the early exit when no row is current stays, and so does `.Update(KeyValue, True)` after a successful delete.

I should search the rest of the project for leftover references to `StockTaking` and the other old names. A test should check that opening a panel row opens the stock-taking window, and that deleting one removes the row only when `DeleteDocument` reports success.